Two gameplay bugs need fixing. After the player turns into the buggy form and then switches to another form, the character controller keeps the buggy's larger radius and raised center, so every later form collides at the wrong size. Also, a fired bolt that never touches anything lingers forever. It should expire on its own after its set time, with the same boom sound and poof a hit gives. The player tests should cover both.

Right now the form-change loop in the player test only asserts camera height, coptor and jet flags per form. After the loop it checks that the controller has radius 1.8 and center.y 1.66, which is the buggy's size. The test is effectively pinning the leak. On the controller side, only the buggy branch (type 11) sets the radius and center, and nothing restores them. I plan to record the scene's radius and center in PlatformController at start-up. The reset branch and the main power-up setup will then put them back, and the reset branch will also hide the other costumes and clear canJet. Recording the values beats hard-coding 0.5 and 0 because the scene stays the source of truth. The test moves the size checks inside the loop: 1.8/1.66 for type 11, and 0.5/0 for every other form. So switching away from the buggy now shows the restore.

For bolts, Start becomes a coroutine. It waits `done` seconds and then, if OnTriggerEnter never set a touched flag, plays boomSound2, spawns the poof and destroys itself. In the bolt test I add a fourth bolt, b4, that hits nothing. After the final Host.Run(1), both b[2] and b[3] should be gone, with four boom plays and six clones. That pins the timed expiry as an addition on top of hit handling, not a replacement for it.